Pipes whose code depends on their system type are mapped wrongly. A pipe whose system type is 家用冷水 should be coded 2617, but today every pipe comes out as the generic 2621, as if it had no system type. The cause is that the rule is written against the system type's name, while the reader that fetches an element-id parameter returns a numeric id, so the rule never matches. Pipes should be typed by the human-readable name of their system, and a pipe with no system type should stay 2621.

In the parameter-to-string reader in RVTMapping, a StorageType.ElementId parameter currently becomes `AsElementId().IntegerValue.ToString()`. For RBS_PIPING_SYSTEM_TYPE_PARAM that gives the element id of the system type, a number that differs per document and means nothing to whoever writes the mapping rules. The rule that sends 家用冷水 to 2617 compares against the type's name, so it can never match, and every pipe falls back to 2621. The fix is to read element-id parameters with `AsValueString()`, as the string branch already does, so the referenced element's display name comes back. I prefer this to resolving the id by hand with a document lookup in the mapping code. Revit already formats these values through `AsValueString`. This change also affects every element-id parameter, not just piping system type. Any existing rule that matched on numeric ids probably needs a look, though such rules would have been document-specific anyway.

There are edge cases. With an unset or invalid id, `AsValueString` may return null or an empty string. The reader has to handle that without throwing and must not match a real rule. The test stub's parameter also needs to support `AsValueString` for element ids by resolving the element's Name, which probably means touching the test fakes.

In the test I give the first pipe a system-type parameter that points at an ElementType named 家用冷水 and leave the second pipe without one. I then assert codes 2617 and 2621 respectively. That pins down both the named lookup and the fallback, while the pipe's polyline, the elbow node and the tap checks stay as they are.